Several gameplay components carry inspector fields that nothing reads: camera references on the game and machine managers, customer expressions and gender, the customer enter and total labels, the power-up robot positions and particles, the level-complete blinking stars, star particles and score labels, and every field on the UI singleton. They clutter the inspector and make the scene setup look like it depends on wiring that does nothing. Those fields are being dropped, and the code that builds the cafe scene must keep compiling and produce the same working scene without them.

The static Scenes builder puts the cafe scene together in code. It creates objects and fills in every public field by hand. Right now it assigns `game.camera` and `machines.camera`, gives each customer an `expressions` sprite pair and an `isMale` flag from `i % 2 == 0`, and creates "Enter" and "Total" labels for `CustomerUI`. It also makes a "Robot" object and stores it in `powerUp.robotPositions`, adds a "Sparkles" `ParticleSystem` for `powerUp.particles`, sets `complete.blinkingStars` to an empty array, adds a `ParticleSystem` to the stars object, builds a "Score" label per end dialogue, and fills the `UI` singleton with `uiManager`, `pauseDailogue`, an empty `soundAndMusicImages` and two sound sprites.

The components are losing these fields because nothing uses them. Once they are gone, every one of these assignments is a compile error, so the builder has to stop making them. For each one I need to decide whether the object it creates still matters. The "Robot" child of the power-up is probably still expected by name or by the animation setup, so I keep creating it and just drop the array assignment. "CandyEffect" stays as it is. The "Sparkles" object was only there to hold the particle system for the removed field, so it goes completely. The stars particle system was added straight onto the existing `stars` object, so removing it leaves that object and its star children alone. The "Enter", "Total" and "Score" labels only existed to fill the removed arrays, so they are not created any more. The Level, Coins and Customers labels and the Replay buttons stay.

For the `UI` singleton, all of its fields go, but the component itself stays. Other code probably looks for it, so I still add it to a "UI" object under the canvas, just without keeping a local reference. The `camera` local in the builder may still be used somewhere else in the setup. I need to check that, and if it turns out unused, remove or reuse it so the compiler does not warn about an unused variable. The same goes for `pauseDialog`, which now loses one of its consumers.

The other option is to keep the fields and mark them obsolete. That would leave the inspector clutter in place and still force the builder to set values that mean nothing, so removing them outright is better. I also need to search the runtime scripts for anything that still reads `isMale`, `expressions`, `scoreText` or the UI singleton's sound members. If any does, the fields are not actually dead and that code needs another look first.

A test should build the scene and check that it loads without missing-reference errors. It should confirm the PowerUp still has its Robot and CandyEffect children, that the level-complete and level-fail dialogues still have their Level, Coins and Customers labels plus a Replay button, and that exactly one `UI` component exists under the canvas.